When a technician opens their assigned routes (frmBIO_MisAsignaciones), selects a leak inspection assignment and chooses "Registrar Recorrido", the leak inspection screen should open. Today it does not open that screen, so leak routes assigned by a supervisor cannot be recorded from the technician's own list. Assignments are created with the leak type chosen in the inspection types combo, and the screen that acts on them needs to treat that as a leak inspection. I also want an automated test that protects this flow, so a leak assignment reliably opens the leak inspection.

The inspection type enum on clsInfoBIO_AsignacionRecorridos, TiposInspeccion, has Fugas = 0, Temperaturas = 1, Lubricacion = 2 and a separate FugasCaja = 3. An assignment made through the inspection types combo is stored with Fugas, which is 0. The code behind mnuRegistrarRecorrido_Click in frmBIO_MisAsignaciones probably decides which inspection form to open by comparing the stored type against FugasCaja. A leak assignment saved as 0 then never matches 3, so frmBIO_InspeccionFugas never opens. I still want to confirm exactly where that comparison happens, but the symptom fits a mismatch between two numeric values for the same kind of inspection.

Leak inspections should have one numeric value, so I plan to make FugasCaja an alias of Fugas instead of its own number. That way any code that compares against FugasCaja also accepts the value 0 that the combo stores, and I don't need to find and rewrite each place that uses the alias. The other option is to change the form's check to Fugas, or to make the combo store 3. That touches more places, and changing the combo would make rows saved before and after the change disagree.

Aliasing has side effects I need to check. Any switch over TiposInspeccion that has separate case labels for Fugas and FugasCaja will stop compiling because of duplicate case values, so I have to search for those. ToString or Enum.GetName on 0 may return either name, which matters if a name is shown to users or saved as text. Rows already stored with 3, if any exist, will no longer match any named member. I should look at whether the data can contain that value before assuming nothing needs migrating.

The test needs to go through the real screen path. I insert a Fugas, Dia, Pendiente assignment for the current user ("supervisor") on today's date, so it shows up in the technician's list. Then I open frmBIO_MisAsignaciones on an STA thread, load the grid through CargarGridRecorridos, select the only row and call mnuRegistrarRecorrido_Click by reflection. The thread's culture has to be es-CR, the culture Program.Main uses, because the dates in the grid are parsed back in that culture. A timer closes any visible frmBIO_InspeccionFugas or frmMensajes and records its type name. That keeps modal dialogs from blocking the thread and also catches an error message shown in place of the form.

The assertion is that the only recorded form is exactly frmBIO_InspeccionFugas. If a message box appears, or nothing opens, the test fails. An exception thrown on the UI thread is passed back to the test, and a Join timeout catches a hang. The test deletes the assignment in a finally block so the test company's data stays clean whether the test passes or fails.